The texture sheet animation plays its rows in the wrong order. It starts on the bottom row, and on the first pass it shows that row twice before reaching the top. It should start on the top-left frame and read down the sheet row by row, so the sheet plays in its authored order.

In Start I set mainTextureScale but leave pos at zero, as the current comment says ("y starts at 0"). I also never write mainTextureOffset there. With Unity's bottom-up UVs, a y offset of 0 is the bottom row. The first row change takes y negative, which wraps to 1. With repeat wrapping, 1 shows the same bottom row again. After that come 0.75, 0.5 and 0.25. So the first cycle repeats the bottom row, and every later cycle still begins at the bottom instead of the top.

The simplest fix keeps the stepping and wrap logic unchanged and only changes the starting point. In Start I set pos to x = 0, y = 1 - 1/vTiles, and apply it to mainTextureOffset right away so the first visible frame is correct before any step. The existing wrap to 1 then lands on the bottom row last. With vTiles 4 the order becomes 0.75, 0.5, 0.25, 1. I also need to rewrite the comment to match. With vTiles 1 the start is y = 0, which wraps to 1 and still shows the single row.

A test should check three things: the initial offset, the row sequence for vTiles 4 including the wrap, and probably a vTiles value like 3. For vTiles 3, float subtraction could leave y slightly above zero and show an extra row.